The field accessors on the game-level wrapper classes dereference each field slot through a double cast. The code casts the field address to void* first, then to the target pointer type (int, SoundType or the native string pointer). The intermediate void* adds nothing, and it makes every getter harder to read and review. I want these accessors to read the field directly through a single cast to the right pointer type, with identical behaviour. The same cleanup applies to the other wrapper files that use this pattern, so the interop layer reads consistently.

Right now each getter, for example those of RequiredCount, PrizeText, SoundType, RewardCount and SunValue, does the same thing. It takes the object's base pointer from Il2CppObjectBaseToPtrNotNull, adds the offset from il2cpp_field_get_offset to get an IntPtr, and dereferences that IntPtr as *(T*)(void*)intPtr. C# already allows an explicit conversion from IntPtr straight to any unmanaged pointer type. The detour through void* therefore produces the same pointer value and the same load, and the extra cast is noise. Nothing here is broken. The change is purely about readability and about letting a reviewer see at a glance that the pointer width matches the field's type.

I'll drop the void* step and write *(int*)intPtr, *(SoundType*)intPtr and *(IntPtr*)intPtr. I'm not pulling this into a shared generic helper. Each accessor is self-contained, and the type-specific casts document the field width at the call site. A helper would also obscure the difference between value reads and string reads, since string reads still pass through Il2CppStringToManaged. The setters in these hunks stay as they are. Reference-typed setters probably keep going through the write barrier, but I should still check whether any setter uses the same redundant cast and would benefit from the same tidy-up.

Other wrappers repeat this pattern in their accessors, and the unboxed bool results from il2cpp_object_unbox use it too. They should get the same treatment so the codebase stays uniform. The meaning of the code does not change, so the existing tests should pass untouched. A useful check reads each kind of field through its wrapper: an int, an enum, a non-null string and a null string. It should return the same values it did before the change, which confirms the pointer widths match the fields.